The game camera's AudioListener is always on, so sound is heard only from the camera's position, and nothing can move listening to another object such as the player. There should be a way to hand an AudioListener to the audio service and have the camera's listener switched off when that happens, so only one listener is active. The bootstrap test should cover this hand-off.

Today the bootstrap test checks that the camera built from GameCamera has an enabled AudioListener, and nothing else owns listening. That fits while the camera is the only thing that hears. But it leaves no way to make a different object the listener, and Unity warns when more than one listener is active. So I am giving the audio service, resolved as IAudioService from the container, a SetAudioListener call that takes a listener. The camera's listener is probably registered with the service when the camera is built. Setting a new listener should then disable the one the service held before. This keeps the service as the single place that decides which listener is active. The other choice is to have callers find the camera and toggle its AudioListener themselves, but that spreads the job across the code.

The test should hand the service a listener on a fresh GameObject and then assert that the camera's AudioListener is disabled. That proves the camera's listener was registered during bootstrap and is switched off by the hand-off. The other camera checks stay as they are: the clip and clear settings, being in DontDestroyOnLoad, and following the player in OpenMovement. The imports need Code.Infrastructure.Audio. The service binding and the camera factory wiring are in other files, and I still need to look at them.